The money-over tooltip in the profile popup formats its amounts through GameManager's ToStringMoney, and the money formatting now tells regular chips, gold and tournament chips apart by an explicit Define.eMoneyType. The popup's calls still use the older form, which lacks that type, so the popup no longer builds against the current formatter. The tooltip should keep showing the public limit, the user limit and the difference as regular chip amounts. They should have the money label, no automatic sign and separators, with the same colours and countdown as before.

In ProfilePopup the tooltip works out money as lPublicLimitChips minus lUserLimitChips. It has three branches. A positive difference gets a hand-written "-" and red. Zero is formatted as 0 in white. A negative difference is flipped to positive and shown in green. Each branch, plus the two limit values passed into string.Format, calls ToStringMoney(amount, true, false, true). Going by the parameter names another caller used (showMoneyLabel, signed, comma), those flags mean: show the label, not signed, with commas. The formatter now expects a Define.eMoneyType right after the amount. With the old call, the first bool lands where the type belongs, so these calls no longer compile.

I could add back an overload without the type that defaults to regular chips. That would hide the choice of money kind again, and that choice is the reason the type parameter exists. So I will pass Define.eMoneyType.MONEY_DEFAULT at all five call sites, because these limits are ordinary chips, not gold or tournament chips. I will write the three flags positionally, as the other updated callers do, and keep them as true, false, true. Nothing else in the popup changes. The "-" prefix stays manual, since signed stays false. The colour codes stay the same. The argument order still has to match the {0}..{7} placeholders in the MONEYOVER strings, and I am not touching that order.

One thing needs a look. I should check whether GameManager's formatter drops the "$" in a gold room even for MONEY_DEFAULT. The new string-money helper does that when its gold-room flag is set. If the profile popup can open from inside a gold room, the tooltip might lose its dollar sign there, which is probably acceptable but worth confirming. A test should render the tooltip for a positive, a zero and a negative difference. It should check that the text has the red "-" form, the white zero, and the unsigned green form, each with the label and separators. It should also check that both limit amounts and the hours and minutes appear in their placeholder slots.